When a secondary mission is assigned to a slot in VariablesGlobales.MISIONESSEC, its NPC object is silently left unset whenever no person is available. Missions should always record the NPC object they belong to. Missing data should surface immediately rather than produce a mission that quietly lacks its NPC.

Right now, after a free slot in VariablesGlobales.MISIONESSEC is filled, the code copies person.NPCobjecto into the mission's MISIONSECUNDARIA.NPCOBJETO and logs it, but only when person is not null. If person is null, it skips that step and carries on. It still clears NPCIMAGEN and sets NPCNOMBRE, so the mission looks valid but has no NPC object. Any later code that relies on NPCOBJETO would then fail far from the real cause, or behave oddly. This path is probably always meant to run with a person, so the guard hides a caller mistake instead of handling a real case.

I'll drop the null check and always assign NPCOBJETO and log it. A null person will then throw right here, where the cause is clear. Before that, I still need to check every caller of this routine to confirm each one supplies a person. A test should check that after a mission is assigned, its NPCOBJETO equals person.NPCobjecto, and that NPCNOMBRE and the cleared NPCIMAGEN behave as before.